In the view model, the setters that snap a typed downlink or uplink frequency to a slider position store their intermediate result in a local called `possibleValue`. That name is misleading. The variable does not hold a frequency value. It holds the channel key whose frequency is closest to the requested one. The name should say what the variable is, so the next person reading or changing the snapping logic understands it straight away. Behaviour must stay exactly as it is now.

Right now the downlink frequency setter, and the uplink setter inside its non-TDD, non-downlink-only guard, work the same way. Each takes the first SliderMaximum + 1 entries of the band's ChannelList. It pairs each entry's key with the absolute difference between that entry's frequency and the incoming value, orders the pairs by that difference, and takes the key of the first one. That key is then looked up with IndexOf in the list of keys to set currentSliderValue, and the dependent properties are notified. The result goes into `possibleValue`, which reads as if it were a candidate frequency. It is actually a channel key, the one closest to the request, and that makes the IndexOf line harder to follow than it should be.

I'm renaming the local to `nearestChannel` in both setters. The query, the Take bound, the tie behaviour of OrderBy/First, and the set of names passed to NotifyPropertyChanged all stay exactly the same. I'm not pulling the duplicated lookup into a shared helper. Uplink and downlink read different channel lists, and the uplink path sits behind its own band-type guard. A helper would be a structural change, and this is meant to be purely about clarity.

The name is local to each setter block, so nothing outside it needs to change. Existing tests of snapping, if there are any, should pass unchanged. A test that sets a frequency between two channels and checks that SliderValue lands on the nearer one would pin this behaviour down.